The interop wrapper cleanup code names its local pointers inconsistently. The same value is called handle1, handle3, ptr4 or ptr7, which hides what each one holds. The pointers should carry names that say what they hold, matching the naming used across the other wrapper classes, so the cleanup paths are easier to read and compare.

In the LcOpToneMapping cleanup, on the branch where the native object is not deleted, the code takes the wrapper's native handle, casts it to global::LcOpToneMapping*, and stores it in a local called handle1. It then calls GC.KeepAlive(this) and, if the pointer is non-null, calls LcOpToneMapping_SetOwnership with eEXTERNAL. The name handle1 says nothing about what the value is. Other wrappers already use thisPtr for this pointer, for example the LcLAffine3f non-queued release path. So I rename handle1 to thisPtr and leave the cast, the KeepAlive call, the null check and the ownership call as they are.

This is a rename only, with no change in behaviour. The only risk is a name clash: no other local in that scope may already be called thisPtr, and that still needs a check. The sibling wrappers get the same treatment (thisPtr, weakRefPtr, nativePtr, wrapper, ownership). Existing ownership-transfer tests should pass unchanged. Probably nothing new is needed beyond confirming the project still compiles.